The double-lid box form (B001) cannot draw its box. Its layout code, and probably other tool forms, calls shared drawing helpers by name (for example UP_lid1, PastSideNew, TonugLine1's tongue, glue flaps, slots, rounded windows and dimension lines) that the shared drawing module does not provide. There is also no shared CorelDRAW connection for those helpers to draw through. I want the module to supply these pieces so that a user can pick 公分, press the draw button and get the box outline, creases and dimensions in CorelDRAW. An automated test should be able to reach the connection as mod_Module1.Draw.

The shared module today holds one curve, crv, and a set of routines (LineGO1, LeftRadianNew, DrawLineArta1, TonugLine, the BoxEarNew family, InsertdowA) that each add subpaths to it. The caller must assign crv first. Some of those routines also hand crease endpoints back through Kline_X/Kline_Y. The B001 layout calls UP_lid1 with Kline_X/Kline_Y as output arrays, PastSideNew for the glue flap, and TonugLine1 for the top tongue. Those routines, and a CorelDRAW connection to draw through, are what I need to supply. The new mainModule's OpenCorelDraw assigns Draw, so Draw has to be a public field in this module. I am also renaming the module to mod_Module1, because the test reaches the connection as Drawmarker.mod_Module1.Draw.

For the new geometry I keep the existing convention: each routine appends a subpath to crv and reports creases through Kline_X/Kline_Y indices 1 to 4. That way the form can copy them into KLineX/KLINEY as it already does. ToungLineHolu1 cuts a slot tw wide, centred on a hinge of length L, B_Size deep. It reports the creases on each side of the slot. UP_lid1 draws the lid and a tuck flap whose top is inset Ins/2 at each end. Dir 0 goes up and right, and dir 1 mirrors it with a sign s. When TonWD is above 0 it puts the slot on the lid/flap fold and copies all four Kline points into KX/KY. Otherwise it fills only KX/KY(1) and (2), which matches the two-point branch the form had before. For dir 1 the slot's left end is Math.Min(x, x + s*W), so the slot is still measured from the left.

TongueBuckle1 takes (x, y) as the point TL back from the edge, as TonugLine1 gives it, so the edge is at y ± TL and the tip another TL beyond it. I clamp the corner radius to Math.Min(TR, TL, tw/2) so the curves never overshoot. The side comes from a small helper that maps "up" to 1 and "down" to -1. Any other string gives 0 and a flat tongue, so callers must pass one of the two words. TongueBuckle needs a standalone shape, so I swap a fresh curve into crv, reuse TongueBuckle1, copy the result onto a new shape, and put the shared curve back. I prefer that to writing the path twice.

The rounded window (圓角方框) has to be its own rectangle shape with no fill and the cut outline. The existing SetOutLineColor works on the selection, so I add an overload that selects the shape and then calls the one-argument form. I don't change the colour logic. The dimension lines draw through LineGO and label the length times 10, which takes centimetre units to mm. SizelineH1 can place its text at a given y when TextAt is not 0. The Mode argument is accepted but ignored, as is w in 單線插孔, which draws the slot as a single line. PastSide slants its ends by 0.5, and PastSideNew is just the name B001 uses for it.

The B001 form is changing with this work. It folds the normal and swapped boxes into 雙插盒換邊(Normal) and will use the helpers to draw its top piece and lid. mainModule opens CorelDRAW only once, so later forms draw into the same document. I still need to check whether any other form calls these helpers with different argument types, and whether other code refers to the old module name Module1.

A test should run the form on its own STA thread and choose 公分 before pressing Button1. It should then check the shapes on the "尺寸台紙" layer: that there are shapes, that the outline and crease groups exist under the expected names, and that their bounds match the box size. It should also confirm that Draw is set after the run.